When a user selects patient panel measures, picks measure 340 (rate of education by provider), and later picks a set without it, the provider prompt still turns on. The provider prompt should depend only on whether the current selection includes 340.

In MainWin10, the code assigns m.SelectedMeasuresPatientPanelMeasures to SelectedMeasuresPatientPanelMeasures and loops over the entries. It takes the first "*" piece of each entry and sets SelectedMeasuresRateofEducationbyProvider to true when that piece is "340". Nothing in this path ever sets the flag back to false. The existing comment says it is cleared only by the cancel branch or a reset. So once 340 has been picked in an earlier pass, the flag stays true even after the user confirms a new selection without it, and the provider prompt keeps showing.

The simplest fix is to set the flag to false just before the loop, so the loop rebuilds it from the current selection alone. I'll update the comment to match. Clearing it in the cancel or reset paths wouldn't cover a normal re-selection. Tests should cover three cases: select with 340, then reselect without it, and the flag should be false; select with 340 and the flag should be true; select an empty or unrelated set and the flag should be false.